Some local variable names in the location-select windows are misleading, which makes the code hard to review and easy to break. The achievement popup code calls the window it has just created `go1` in one window and `prefab` in the other. The log list has a local `realindex` that differs only in case from the `realIndex` parameter. The scroll-snapping code uses `minPos` for a clip softness, `maxPos` for the lowest allowed y, and `p` for the move amount. I'd like names that say what each value is. Nothing should change in behaviour.

The code works, but its names mislead. When a location is selected and an achievement is earned, both LocSelect2 and LocSelect build a GotAchievement window with WindowsMgr.CreateWindowGO, set its achiev data and pass it to WindowsMgr.ActiveWindow. LocSelect2 stores that object in `go1` and LocSelect in `prefab`. It is a live window instance, not a prefab, so I will call it `window` in both places. In OnInitializeLogItem the parameter is `realIndex`, and the folded value is stored in a local `realindex`. The two differ only in case, so a typo could silently use the raw index. I will call the local `viewindex`, since it is the entry actually displayed.

The scroll snapping block is the worst. `minPos` holds `clipSoftness.y` from the UIPanel, which is a softness amount and not a position, so it becomes `softness`. `p` is the displacement applied to the panel's current y, so it becomes `move`. `maxPos` is `(1 - count) * itemSize`, the lowest y the panel may reach. The comment already calls it "the lowest allowed y", so `lowestPos` matches both the comment and the `<` comparison against it. The last comment says the spring's target y is `-p`, so it must become `-move` or it will refer to a name that no longer exists.

I am only renaming, not restructuring, because every expression has to stay the same. The upper clamp still sets the move to minus the current y when the target would go above 0. The lower clamp still sets it to `lowestPos - y + softness`. SpringPanel.Begin still gets the same vector with strength 10. Rewriting any of this arithmetic would change scrolling, and that is not the goal. The renames are all local, so callers and other files should be unaffected. I will still check that `window` does not shadow a field in either class. I also need to rename the other uses of each variable in these blocks, such as `go1` in the ActiveWindow call.

Since behaviour must not change, tests should pin down the numbers the comments give. A log index of -7 with 5 entries maps to entry 2. Row 15 with 40-pixel rows, an offset of 10 and softness 4 gives a move of -606. With 20 entries and 40-pixel rows the lowest y is -760. Both clamps should still apply at the same boundaries. For the achievement path, the GotAchievement window should still open with the right stage and achiev data, and the select window should still close in both LocSelect and LocSelect2.